A task group that has no tasks in it should still be deletable by the account that created it. Once deleted, it must no longer appear in that account's group list. Tightening who may touch which groups must not leave empty groups stranded.

I am adding an ownership check to DelTaskGroup. The group id must belong to the validated CID, and every task id in TaskIDs that carries an underscore prefix must start with that CID. With an empty TaskIDs string, splitting on ',' gives a single empty entry whose '_' split has length 1, so it should be skipped rather than rejected. I want a test that proves this. AddTaskGroup now also overwrites data.CID with the validated CID. That means the test's literal CID of 1001 does not matter, and the group lands under the demo account.

The test also relies on AddTaskGroup returning the real id of the inserted row. The old lookup took the newest ID with TOP 1 ORDER BY ID DESC, which can pick up another caller's row. Reading SCOPE_IDENTITY in the same batch fixes that. The test should pin three things: a positive id comes back, DelTaskGroup with "" returns 1, and GetAGTaskGroupData no longer contains that id.